When the Biblical Terms renderings window is restored from a saved layout, it does not reliably open its project at the reference it is restored at. Entering a rendering there can also fail when the project uses a shipped, read-only terms list. Restored windows should show the right project and verse, and renderings should save.

Right now the restore is split across two overrides. SetState looks up the project by `ScrTextName` and throws `RestoreMementoException` if it is missing. LoadMemento casts the memento, sets `Reference` from `state.Reference`, calls `ChangeProject(scrText)` and applies the filter. That makes LoadMemento depend on `scrText` already being set by SetState. The base class's call order still needs a look; if LoadMemento runs first, it works on a null or stale project. Assigning `state.Reference` also overrides the reference that `RestoreMemento` is given. I'll move the whole restore into SetState, right after the project lookup, and drop the `Reference` assignment so the window keeps its own reference. LoadMemento becomes an empty override, since it presumably still has to be overridden. A missing project still throws before anything else is touched.

Saving a rendering also reaches the terms list's `Save`, and for a shipped list that currently throws `InvalidOperationException`. Shipped lists are never written, so `Save` should just return when `IsEditable` is false. The tests should restore the renderings window at MAT 1:6 with a message loop running, type "rey" into the edit dialog and check that it is saved. A companion test should restore the Biblical Terms window and check that MAT 2:1 lists one term with the gloss "king".